The OIDC auth-state cookie is not actually cleared after sign-in. The removal writes the application path as the cookie's value and sets no path, so the browser keeps the original cookie. It should be expired at the path it was issued on, so leftover auth state does not persist.

RemoveOidcAuthStateCookie takes an appPath, but today it passes it as the cookie value to context.Response.Cookies.Append. No Path is set in the CookieOptions; only a past Expires is. A browser only overwrites or expires a cookie when name, domain and path all match. If the state cookie was issued scoped to the app path, this expiring cookie probably lands on a different path, and the real cookie stays. The argument was clearly meant to be the path, so I'll set Path = appPath in the options and write string.Empty as the value.

I'll keep the signature and the DateTime.Now.AddDays(-1) expiry as they are. Calling Cookies.Delete with the same options is an alternative, but staying with Append is the smaller change. Whatever code issues the cookie still needs a look, to confirm it uses the same appPath and no domain, or this will not match. A test should check that the emitted Set-Cookie header has the OIDC cookie name, an empty value, path equal to appPath, and an expiry in the past.